The vendor-creation journey (J2) is currently split across two tests. One types a good pincode and also asserts that "Create" does nothing. The other only checks that an unknown pincode is refused and the form left blank. Neither follows what a user actually does: mistype a pincode, dismiss the alert, correct it, and expect city and state to fill in. I want one journey test that covers refusal followed by recovery on the same form. It should not pin down the empty Create button as expected behaviour.

Today CreateAVendor opens Vendors, taps Add, types a name, a contact number and pincode 600040. It waits for "Entry [Chennai] (City*)" and the Tamil Nadu state picker. Then it taps Create and asserts that the page is still VendorCreatePage and that S.Data["vendors"] is null. VendorPincodeWithoutAddressIsRefused repeats the navigation, types 999999, expects "No address found for given pincode", dismisses it, and checks that City is empty and the state picker shows "-". So the refusal and the happy lookup are checked in separate sessions, and the first test locks in the fact that CreateVendor() is empty.

I'll fold both into CreateAVendor. Type 999999, assert the alert message, tap Ok, then type 600040 into the same Pincode field and wait for Chennai and Tamil Nadu. This also shows that a refused pincode leaves the form usable: the second lookup still fills city and state after an alert. I'm dropping the Create-tap assertions because asserting that nothing is stored turns a gap into a spec. I'm also dropping the name and contact typing, which only served that Create step. The comment will say "Create" is empty in the first commit, without testing it. I'm dropping the blank City and "-" state checks too. The successful refill right after is the stronger check, though it no longer confirms that a refusal clears those fields.

Edge case: the second lookup has to replace the pincode text cleanly. The `type` command probably replaces the entry's text, but I should confirm that before relying on it. Otherwise the field could read 999999600040 and never resolve. The test pins down the exact alert text, the Chennai city entry, and the Tamil Nadu picker value.